The handler in EditorLengthValidatorBehavior holds its Editor in a local variable named entry. That name is a leftover that implies an Entry control, which misleads readers. The naming should match the control the behavior targets, with no change in behavior. This fits a wider naming cleanup under way in the codebase.

OnEditorTextChanged casts the sender to Editor and stores it in a variable called entry. If the new text is longer than MaximumLength, it unsubscribes from TextChanged, puts back e.OldTextValue, and subscribes again. The unsubscribe stops the restore from firing the handler again. The logic is right, but the name suggests an Entry, which is a different control type. Someone reading it might think the code was copied from an entry validator and never finished.

I'll rename the local to editor and touch nothing else. The condition, the unsubscribe/restore/resubscribe order, and the use of OldTextValue all stay exactly as they are. The variable is local to the method, so nothing outside it needs to change. This matches the other renames in the cleanup, such as cVBranches becoming cvBranches. A test should still check that text over MaximumLength reverts to the old value and that text within the limit is kept.